In chapter5AI, the field that holds the scene's start time is named `b`, which tells a reader nothing about its purpose. Anyone working on the lantern spawn timing has to trace through Start to find out what `b` means. The field should carry a descriptive name so the staggered-offset logic can be read at a glance. Behaviour must stay exactly the same.

Start sets up lanternS with the template lantern at index 0. It then records UnityEngine.Time.time into the untyped field `b`. Next it adds that value to nextLantern1, nextLantern2 and nextLantern3, turning their 5, 10 and 15 second offsets into absolute times. Because `b` is declared as object, each addition goes through RuntimeServices.InvokeBinaryOperator and UnboxSingle. The only problem is readability: nothing in the name says it is the start time.

I'm renaming the field to startTime and updating the three additions that read it. Changing its type to float would let the dynamic operator calls go away. That would be a real change to how the arithmetic runs, though, and I want this to be a pure rename. The field is private, so no outside code can refer to `b`. I should still search the rest of the class, including Update and anything after it, for other reads of `b`, and rename those too; a missed one would fail to compile. A test only needs to confirm that after Start the three next-lantern times still equal their offsets plus Time.time at scene start.